On the production chains form, choosing Pasta (noodles) gives a note saying "Pasta (noodles) will be created in surplus". That is wrong, because the surplus is grain, and it disagrees with the error-provider tooltip. Also, the chain and population pictures that get cleared are never released, so switching selections repeatedly leaks image resources. Both should be fixed.

GrainError sets lblError.Text to a message about pasta being in surplus, yet the errorProvider1 tooltip beside it says grain. The grain text is the correct one, so the label should use the same string. A test should choose Ecos and Tools, check for five pictures and the coal surplus note, then choose "Pasta (noodles)" and check for five pictures and the exact grain surplus text. That pins down the wording.

ClearIcons sets imgProduction1 through imgProduction10 to null but never disposes the Image objects, which are probably freshly loaded bitmaps. Each time the chain is redrawn, those GDI handles are left for the finalizer to clean up. I'll call Image?.Dispose() before each null assignment. The null-conditional matters because slots that were never filled are already null. I'm keeping the explicit per-box lines rather than looping over controls, to match the existing style. The same leak happens wherever the population icons (imgAssistants, imgResearchers, imgWorkers, imgEmployees, imgEngineers, imgExecutives) are cleared in the other form, so those need the same treatment.